The shared enums in GeneralLibs have been renamed. DuocPhepXuatHangAmHayKhong now uses KhongDuocPhep instead of Khong, and PhuongPhapTinhGiaTonKho uses BinhQuanGiaNhap instead of TrungBinhGiaNhap. The BanHang sales form still refers to the old member names, so it no longer builds. It needs to compile against the new names and keep exactly the same behaviour for negative-stock checks and cost-price calculation.

In the BanHang form, two places compare configuration values against enum members. The first is in the stock check. When a row's tonKho.SoLuong, cast to int, is zero or less, the form shows a message naming the product. If Config.DuocPhepXuatHangAm equals DuocPhepXuatHangAmHayKhong.Khong, it also marks the row for deletion and sends a DOWN key. The second is in the save path. When Config.PhuongPhapTinhGiaTonKho equals PhuongPhapTinhGiaTonKho.TrungBinhGiaNhap, the form takes its value from GetGiaVonNhapTrungBinhToanBoCacKhoByID. Both member names were renamed, and other forms in the solution are being moved to KhongDuocPhep and similar names in the same pass.

This is a mechanical rename, and each comparison has to keep the same meaning. For the cost method I will write the fully qualified GeneralLibs.PhuongPhapTinhGiaTonKho.BinhQuanGiaNhap. Inside the form, the bare name PhuongPhapTinhGiaTonKho could probably be read as the Config property rather than the enum type. I will also check the rest of the file for other old members such as Co or the earlier EditState names. A test should confirm two things: with the setting that forbids negative export, a zero-stock row is still removed, and the average-import cost path is still chosen.